The test scene builder is out of step with the game scenes in two ways. The ground box and the spawned cats lack the sticky-contact behaviour the real game has, so cat sticking and jointing are not exercised. The Flush font button in Settings only clears the dynamic font; it should also close the Settings menu with its slide-back motion, as in the real menu.

The builder creates the ground "Box" object with a BoxCollider and the "Box" tag, and it sets up each cat with audio clips, particles and an ItemManager. Neither gets the component that handles sticking on collision, so landing a cat in a test probably never creates the joint the game relies on. I'll add Sticky to the ground with isBox set to true, and a plain Sticky to each cat. The play test then checks that the newest cat's ConfigurableJoint has angularZMotion Locked after landing, along with the existing chunk and CatStick sound checks.

For settings, the FlushFont button is wired only to FlushFont.ClearDynamicFont. I'll give it a second target so it also calls SetActive(false) on the settings object. Then I'll wrap it in SlideBack with settingsMotion, the way other buttons that close a menu are probably built. The settings test should click FlushFont, wait a little over five seconds, and assert both the "Flushed Font" log line and that "Settings Menu" is inactive.